The test helper that resets the program between test classes clears only the saved registry settings. It leaves the in-memory settings object and the downloaded data folder under C:\VALRAVIA\Data from earlier tests, so a new suite, such as one that downloads a log and opens its graph, starts from a dirty state. The reset should return the program to what a real first start sees. The dialog-answering helper also has to work when a dialog it handles opens another modal window that is answered in turn.

Today ClearRegistry calls Init and deletes the VALRAVIA registry key if the SYSTEM section has any setting. The program's SetData object lives on between test classes, and whatever earlier tests wrote to C:\VALRAVIA\Data stays on disk. Graph and file-management tests read back files from that folder, so leftover logs would change what they see. I am replacing SetData with a new ClsSetData and deleting the data folder recursively if it exists. Because the helper now does more than clear the registry, I am renaming it FreshStart and updating each test constructor that calls it.

Answering runs a 50 ms timer that scans the open forms and answers message boxes or passes other modal windows to onDialog. The graph tests nest these calls: the log data window's graph button opens the graph window from inside a dialog handler. Both timers then tick at once, and the outer one would grab forms meant for the inner one. I am keeping a module-level depth that goes up on entry and down in the Finally block. Each call remembers its level and returns early from its tick unless it is the innermost. When onDialog throws, I am switching the form cleanup from Dispose to Close, so the modal loop ends through the normal close path and not by tearing the window down underneath it.

Tests should pin down that a downloaded log from one class does not appear in the next, and that nested dialogs are each answered once. The FrmDataInfo read-only fix is for Mono and is a separate matter.